The test fixtures that insert sale headers into cabecera_documento leave out the exchange rate. Tests such as the B2B data mart check may then fail or use data no real document would have. Every such fixture should store a plausible rate so the tests stay valid.

Today the B2B data mart test inserts a '03' document in currency '01' with no tipo_cambio. The column is left to its default, which is probably null or zero. Then it checks that the data mart returns the date, net sale and cost. The rate most likely now matters. The schema may require it, or some query may multiply or divide amounts by it. Either way a header without it no longer looks like a real document. I don't want to loosen that rule or special-case a missing rate in the reporting code, because the fixture is what is unrealistic.

So I give the header a fixed 3.75, next to codigo_moneda in the column and value lists, and keep the rest of the insert and the expected figures as they are. The same gap exists in the other screen tests that insert into cabecera_documento. Several of them set no currency at all, and they all get the same constant. Other helpers that insert headers may still need a look. The test should still pin down the B2B date, net sale and cost with the rate present.